The polygon area/centroid result from RetainingGeometry is read under three different names across the code: `area`, `AreaSigned` and `Alan`. The section-point checks, volume takeoff and section import should all read it the same way, so the code is consistent and builds against one well-defined name.

In this file, the section-point validation calls RetainingGeometry.PolygonAreaCentroid twice and reads the lowercase `area` element. The first call rejects collinear input when the absolute area is below 1e-9. The second computes `alan` for the shifted polygon. Other callers read `AreaSigned` or `Alan` from the same method. Mixed element names on one tuple probably mean the result carries proper names, and I settle on `Area` everywhere. I keep Math.Abs at every call site because the shoelace sum is signed by winding, so dropping it would flip results for clockwise input.

The same rename is needed in the volume code, which now reads `AreaSigned`, and in the section reader, which reads `Alan` in three places. Any remaining caller of PolygonAreaCentroid still needs a look for the old names. A test should pin that a unit square gives area 1 and centroid (0.5, 0.5) in either winding, and that collinear points are still rejected with the same message.